Walking into the room for the last map (id 9) does not show the map for it. Room indexes the Maps array with the raw MapID and MasterLocationID, but map ids start at 1, so each room lights the wrong slot and the last id runs past the end. Every room, the last one included, should show its own map. The tests should also pin down two other details: unused note rows stay hidden, and the school music starts silent.

Room.Update currently treats a MasterLocationID or MapID of 0 or more as valid and uses it directly as the index into Map.Maps. Map ids are numbered from 1, though. The result is that a room switches on the slot after its own map, and map 9 goes out of range in the Maps array. I am changing the checks to require an id of at least 1 and subtracting 1 before indexing. That keeps "below 1" meaning that no map is shown yet. I prefer this over shifting the ids stored on every room or padding the Maps array with an empty slot 0, because the ids stay as authored. The fix covers both the deactivation of the previous map and the activation of the new one.

In the map test I want to add a room with id 9 after the floor-7 case, walk Claire into it, and assert that Maps[8] is active. That pins down the last slot. In the notes test, the test scene now starts with every row after the first off. With only two notes found, the third row should not be active in the hierarchy. The school-entry test should also assert that Music.volume is 0 alongside the ambience volume, so the music's starting level is fixed.